Callers have to pass every argument to the optional-parameter methods dkm and dkq, including the omitted-flag. X++-style calls that leave trailing parameters out don't work from C#. Plain convenience overloads are wanted so callers can leave out trailing arguments and get the defaults.

dkm and dkq, like the parm-style accessors elsewhere, are only reachable through their full signatures. For dkm that is a Date plus a trailing bool. For dkq that is a string location plus a bool that seems to say whether the value was omitted. That is the getter/setter pattern the other accessors describe: with the flag true the stored value is only read back, otherwise the argument overwrites it. Every caller has to spell that flag out, which is error-prone and noisy. The nearby attribute-marked overloads are hidden from the editor and exist for optional-parameter generation, so they are no substitute for public shorthand.

I am adding thin overloads that forward to the full versions and do not touch their logic. dkm(_validTo) passes false. dkq() passes default(string) with true, so it acts as a pure read. dkq(_location) passes false, so it writes. Mirroring the parmfromDate() overload keeps the pattern consistent. A test should pin down that dkq() leaves the stored location unchanged, and that dkq(x) and dkm(d) behave exactly like the explicit false calls. I also still need to check that no existing overload with the same signature clashes.